When joining a thread throws partway through, the join helper reports success even if the target thread is still running. It can also leave the calling thread at a raised priority it borrowed. Exceptions should report the real join outcome and restore the caller's priority.

Right now the join helper raises the calling thread's priority to match threadToJoin when the caller's is lower, then waits. If anything inside the try throws, the bare catch just returns true. That claims the join succeeded even when threadToJoin is still alive. The boost is also left in place, because thisThread, currPrio and swappedPriorities are all locals of the try block, so the catch cannot see them to undo it.

I'll move those three declarations above the try. swappedPriorities starts as false, so a throw before the swap decision leaves the priority alone. The catch then restores currPrio only when a swap actually happened, and returns whether threadToJoin is no longer alive, not a fixed true. That keeps the existing bool contract without inventing a result. A test should make the wait throw and check two things: a still-running thread yields false, and the caller's priority is restored.